The Selfmonitoring model files, along with several related model and controller files, carry a pile of `using` directives for namespaces they no longer reference. This clutters the headers, produces unused-import warnings, and hides real dependencies. Trim each header to only the namespaces the file actually uses, with no change in behaviour.

This Selfmonitoring model file imports many Fenlalio.CommonLibrary.MvcLib namespaces it probably does not use. They include Shared, the IFilterAndTranslate pair, Translator, Controller, TreeModel.Transformations and the ParameterTransformation family. The likely cause is a template or generator that emits a fixed header, which was then trimmed unevenly. What the file really needs looks like System, TreeModel, TreeModel.ValueNodes, Models, AlneDex.Utils and Services.Contracts.Selfmonitoring, so I keep those. The sibling generated models, the code-generator partials, the AppProfiles model and the controllers have dead imports of their own, so I clean them in the same pass.

I do not reorder or regroup the remaining directives. Keeping the change purely subtractive makes it easy to review. A `using` only affects name resolution, so the risk is a missed reference or an extension method that quietly stops resolving. The check is a clean build of the project with no new errors. It is also worth a look for any shift in overload or extension resolution where names were ambiguous before.